Two things go wrong around dynamic flat file components. First, when a package uses a shared (linked) data flow, the saved dynamic component properties are not loaded, so the dynamic components of that flow are unknown after loading. Second, with a ragged-right flat file connection, restoring a dynamic source or destination gives the original last column back its row delimiter but leaves it fixed-width at the width used during setup. The connection's column layout then differs from what the user designed. Both the shared-flow load and ragged-right restore should return everything to its prior state.

When the element has a non-empty DataFlowLink, the load path calls _LoadSharedDataFlow and stops there. The saved ArrayOfDynamicComponentProperties node under the root element is never read on that branch, so DynamicComponents is not filled in for packages that use a shared data flow. Later code that relies on that array, such as restoring the dynamic components, probably then has nothing to work with. The else branch probably handles this for the non-linked case, but I still need to check that before assuming the two paths match.

For the linked branch, I plan to select the ArrayOfDynamicComponentProperties node from rootElement. If the node is present, I load its xml into an XmlDocument and pass it to Utils.DeserializeObject as an array of DynamicComponentProperties. If the node is missing I leave DynamicComponents alone, so older saved data without that node still loads as before. Reading it straight from the root element keeps the new code independent of whatever _LoadSharedDataFlow does internally.

The second problem is in DynamicFlatFileSource and DynamicFlatFileDestination. In the ragged-right branch of setup, the original last column (master) gives up its row delimiter, becomes "FixedWidth", and gets the configured width, so that the added columns can follow it. Restore removes the added columns and hands the saved delimiter back to the new last column. The comment there says plainly that in ragged-right layout only the delimiter comes back and the type and width stay as setup left them. That is the bug: after a setup/restore round trip, the master column is stuck as a fixed-width column of an arbitrary width.

The fix is to record master.ColumnType and master.ColumnWidth on the component instance just before setup overwrites them. Restore then writes them back onto the last column after the delimiter is reassigned. I use a null type as the signal that the ragged-right branch never ran. That way the delimited layout, where type and width are never touched, keeps its current behaviour and nothing is overwritten there. The alternative would be to work out the original width from the connection metadata or the configured width, but there is no reliable record of it once setup has changed it, so capturing it up front is simpler and exact. The change is the same in both classes, and the comment in the source Restore needs updating to match.

There are edge cases to check. If setup runs twice on the same instance without a restore in between, the second capture would record "FixedWidth" and the setup width rather than the original values. I should check whether that call sequence can happen. The saved values also live only in the instance's fields. If Restore can run on a fresh instance, for example after the components are recreated from deserialized properties, the saved type would be null and the old behaviour would return. That interaction with the newly loaded DynamicComponents needs a look.

A test should use a ragged-right connection for both source and destination. It should run setup and then restore, and assert that the last column's ColumnType, ColumnWidth and ColumnDelimiter equal their original values. A delimited-layout case should show that type and width are unchanged. Another test should load a package with a DataFlowLink and a saved ArrayOfDynamicComponentProperties node and confirm DynamicComponents is populated, and that a linked element without the node loads without error.